The statement-renewal test in the Services tests logs on as bob. The library caches statements process-wide per user and passphrase, so that cached entry can be shared with other tests using bob. The renewal test should get a user no other test touches, so its result doesn't depend on test order.

Right now the renewal test starts management with bob/1234. It records the first AuthenticationStatement, waits up to 10000 ms for AuthenticationStatementChanged, and then asserts that the statement differs and that the server store maps it back to bob. The Stand summary says the services library caches statements process-wide by user and passphrase, and that every test logs on to the same server. A bob statement cached or renewed here probably leaks into other tests that log on as bob, or theirs leak into this one. That would make both the "changed" wait and the inequality check depend on order.

I'd rather not clear the cache between tests or run this test in isolation. The cleanest fix is a third user, dave/5678, which only the renewal test uses. That means loading "user dave 5678" into the Stand store alongside alice and bob. I'll also update the summary comment so nobody else reuses dave. The test then logs on as dave and asserts that Store.UserOf on the renewed statement returns "dave". That pins down that renewal really produced a new statement for that user.